Code that handles material kinds, note kinds and detail divisions works with bare integers like 1, 3 or 5. Readers can't tell what a number means, and typos go unnoticed. We want named values that match the master and transaction tables, so the meaning is plain and the compiler catches mismatches.

In this namespace the enum definitions sit next to a nested ItemType, whose last value is Spacer = 5. Nothing names the kind value in MST_MATERIAL, the kind in MST_NOTE, or the Division column shared by TRN_MATERIAL and TRN_ESTIM. The tests write Division as 1, 3 and 5, so the codes are probably scattered as literals elsewhere too. I will add three top-level enums whose values are the stored numbers themselves: Wood=1, Resale=2, Metal=3 for materials; Member=2 and Etc=4 for notes; and Footer=5 for divisions. Each also gets None=0.

I am keeping them as three separate enums and not merging them into one. The sets overlap but differ: notes have Member where divisions have Resale. One merged type would let a note kind slip into a division. Callers that use these columns still need a look so the literals can be swapped over. A test should check that division filters such as FillWoodByOrderNo match these numbers.